The dialog layout code in the modal dialog, default input dialog and default dialog uses vague or unclear local names (size, toppos, telestribe, obj) for the border margin and top offset. Rename them so the sizing and placement logic reads clearly and consistently across the dialogs, with no change in behaviour.

In the modal dialog's setup, the code takes half the gap between MaximizedPrimaryScreenWidth and FullPrimaryScreenWidth and calls it size. It adds WindowCaptionHeight and calls that toppos. These values shrink the window relative to the parent's RenderSize and offset Left and Top from the parent's corner. The comment already explains the values as a side and bottom margin and a top offset, but the names say neither. The default input dialog copies the same code. The default dialog already uses borderWidth but has the unclear name telestribe, which also appears in its comment. I'll use borderWidth and topOffset everywhere so the three copies match, and rename obj to dialogObject while I'm there.

I could pull the shared layout into a helper, but that changes structure. For now a plain rename keeps this behaviour-neutral. The arithmetic must stay identical: width minus twice the border, height minus the top offset plus the border. Any test should pin that a 1024 by 768 parent with margin 8 and caption 23 still yields 1008 by 729, placed 8 right of and 31 below the parent's corner.